After saving a registration, the failure check and its comment still treat a missing ("no answer") insert result as a case to handle. That is misleading if the insert step always produces a result. The check and comment should plainly say "insert reported failure, so show its message and re-enable the form."

Right now `IsEnabled` is set to false, then the insert is attempted. Any exception is caught and turned into a `JsonDataResult` with `Success = false` and the exception message. The failure branch tests `resultInsert?.Success != true` and shows `resultInsert?.Message`, which treats a null result as a failure. The comment above it also mentions "no answer". If the service call never returns null, which I still need to confirm, the null-conditional operators are noise and suggest a case that doesn't happen. I'll write the test as `resultInsert.Success == false`, drop the `?.` on the message, and remove "no answer" from the comment.

There are two things I need to check before relying on this. First, if the call can return null, the new check would throw instead of re-enabling the form. Second, if `Success` is a nullable bool, a null value would no longer count as failure. A test should pin both cases. A thrown exception must show its message and leave the form enabled. A result with `Success` false must do the same.